The save and cancel buttons on our dialogs still point at the old Spanish-named icon entries, `tormerix.SamIcon.Grabar` and `tormerix.SamIcon.Cancelar`. The icon set now uses English names. These forms need to show the save and cancel icons under the new names so they build and look consistent again.

In this form, `cmd_grabar` and `cmd_cerrar` set `ImageIcon` to `tormerix.SamIcon.Grabar` and `tormerix.SamIcon.Cancelar`. The other dialogs in `sam3_api` that pair a `cmd_grabar` with a `cmd_cancelar` are moving to `SamIcon.save` and `SamIcon.cancel`. That points to the icon enumeration now using lowercase English member names. If it does, the old members probably no longer resolve, and the designer code won't compile until every reference is updated. The fix here is a straight rename at the assignment. I keep `Image = null` and the layout properties untouched, so only the icon source changes.

I could add aliases to `SamIcon` so the old names keep working. That would leave two names for one icon and hide stragglers, so I'd rather update the call sites. `cmd_cerrar` acts as a cancel/close button, so it gets `cancel` like the `cmd_cancelar` buttons elsewhere. Any remaining forms still need a search for `SamIcon.Grabar` and `SamIcon.Cancelar`. A full build with no unresolved `SamIcon` references is the check that matters. A quick visual check that both buttons still render their icons would confirm the mapping.